The date/time editor has no way to say which parts of a date or time it should fill in when the user leaves them out. Users of the editor want to control this, for example whether a missing year or missing seconds get completed. The setting should carry over when one editor instance is initialized from another. Code that works with the editor also needs a way to read the mask sections currently being edited.

The editor class already has a method that initializes one editor instance from another. It casts the source editor to its own type and, when that cast succeeds, copies fields such as dropDownButtonAlignment directly rather than through the property setters. The comment there says this is because the clone has no element being edited that would need dirtying. The editor keeps no auto-fill settings today, so there is nothing to copy. I am adding two fields typed by the AutoFillDate and AutoFillTime enums from UltraWinEditors, both defaulting to None, and public properties over them. The setters only store the value, which matches the copy method bypassing setters.

Inside the non-null branch of the copy method I copy both fields the same way as the others, so a cloned editor keeps its fill behaviour. I am also adding an internal Sections property. It returns EditInfo.Sections when HasEditInfo is true. Otherwise it returns a new, empty SectionsCollection, so callers outside edit mode get an empty collection rather than null. Whatever code applies the fill rules will probably read sections through it, and that still needs checking. Tests should cover that both properties default to None, that values survive initialization from another editor, and that Sections is empty when the editor is not in edit mode.